The controller rumble for a placed block is tied to unrelated settings. The strength of one size tier and the size cutoff of the lowest tier follow values meant for scaling and bonus scoring. Retuning those would quietly change vibration. Rumble tiers should depend only on block size.

The vibration selection sums the width and height of the last block's m_TexRect and picks a strength by walking down a chain of thresholds. The tier above 450 uses m_DefScale as its strength. The tier that gives 0.55f compares against _TOP_BONUS instead of a size number. Those names are probably a default draw scale and a scoring bonus limit. So the rumble currently changes whenever someone tunes scale or scoring. The result may even stop being ordered sensibly relative to the literal tiers at 0.65f and the 300 cutoff. Alongside this, other files are replacing the hard-coded 400 and 1280/720 with ProgressRegion._MAX_WIDTH and Game1 screen constants.

Here the fix goes the other way. I make the strength 0.75f and the cutoff 100, so the chain reads as plain values next to the other tiers. I am not adding new named constants for a single local table. The branches stay strictly "greater than", so a sum of exactly 100 still falls to the next lower tier. I still need to check that no other code relies on m_DefScale or _TOP_BONUS feeding vibration. A test should check the strength returned for sums just above and at 100, 300 and 450.